Meteors are supposed to fall only in meteor levels. Today the check that decides this compares the level's type with a "red-flower demolition" type that does not belong to this game's list of level types, so meteor levels may never get meteors, or the wrong levels might. This part of the logic class also declares its own state and menu-action enums, which conflict with the shared level and state definitions the project is moving to. Meteors should be tied to this game's meteor level type, and the class should use those shared definitions.

When `recolocarlosSiCorresponde` is set, this code sets `meteoritosActivados` to true only if the current level's `defNivel.tipoNivel` equals `(int)cTipoNivel.DEMOLICION_FLORES_ROJAS`. Otherwise it takes the else branch. The new level definition class lists this game's level types as plain const ints in `cDefinicionNivel.cTipoNivel`: Normal, Survivor, Carrera, DefenderZona, EliminarJefeFinal and Meteoritos. Demolition is not one of them. I'll compare against `cDefinicionNivel.cTipoNivel.Meteoritos`. Because `tipoNivel` is an int and the constant is a const int, the cast goes away. I'll also reword the comment so it says meteors fall in meteor levels.

The partial class also nests three enums next to their fields: `cEstadosLogosJuego`, `cLogicState` and `cAccionMenuPrincipal`. Their fields `estadosLogosJuego`, `logicState` and `accionMenuPrincipal` stay, so the types must still resolve. Probably they are being declared in one shared place that other files of the partial class can see. Keeping a nested copy here could then be ambiguous or a duplicate definition. I still need to check where they end up and that the member names used in this file, such as `mostrandoLogo1`, `loadingStage1` and `jugar`, still exist there.

The other lookups of this kind should move the same way, away from game-specific constants that don't belong here. That included the night check against `horaDelDia` and the player's profession argument, which have already moved. The level index used here should be checked against the list bounds, as it is read directly. A test should load a level whose `tipoNivel` is 5, repositioning included, and confirm meteors are active. It should also confirm that the other types, such as Normal or EliminarJefeFinal, leave them inactive.